The stepping info for free shape marks cannot be built. It reads each mark's visibility, stored position, standard-shape flag, position by grade, manual-position grading point and code, but the shape mark view model does not provide these values. The mark view model should hold them so that marks can be listed with their positions and codes.

The stepping info business code goes through the free marks and reads markVm.LinearX, LinearY, StandardShape, ShapeByGradePosition, ManualPositionGradingPoint and ShapeMarkCode. It probably filters on visibility as well. The mark view model only passes things like ZIndex through to DataItem and has none of these members, so the code cannot compile against it. The interface comments describe each of them as "kept as set", so I am adding plain auto-properties and not mapping them onto DataItem. I do not know whether the data item exposes these fields, and simple storage is enough for the stepping info to read them back.

The interface gets matching members. The view model has to implement them, and its file uses the bare Position<double> and Key16 names where the interface writes Data.-qualified ones, so I need to confirm that the namespaces resolve to the same types. ShapeMarkVisibility is a new enum whose only value is Visible, which makes it the default. There is an edge case when LinearX or LinearY is zero: the stepping info then falls back to ShapeSolver. A test should set each property and read it back, and should check that a new mark reports Visible.